Every test class in the phone suite carries its own copy of the bounded "poll until shown" helper and the `State` shortcut. The copies drift: timeouts differ and one skips the idle wait. The sign-in wait loop is also pasted into several tests. Tests should share one behaviour so timing fixes happen in one place.

In this card profile test class, `State` is a private shortcut to `Fixture.Server.State`. `Until` polls a condition every 50 ms for up to 20000 ms, then calls `Phone.WaitIdle()`. `SignInToTiles` calls `SignIn()`, then spins up to 30000 ms for `MetroTileActivity` before asserting. Near-identical copies exist in the claims, benefits, self-service, feed and provider-search tests, with timeouts of 10000, 15000 or 30000. The provider-search copy never calls `WaitIdle`.

I'll move `State` and one `Until` into the shared test base as protected members, with a 20000 ms default, and delete the local copies. This class already used 20000, so its calls keep the same bound. The tile wait here can only go if the base `SignIn` waits for `MetroTileActivity` itself, likely through the shared `Until` with the 30000 ms bound. That still needs a look before I drop the loop. Tests should still show that `SignInToTiles` lands on the tiles and that saves on worker threads are reflected on screen.